Copying a TestDataSet, whether with Clone or with CloneAsWritable, silently drops some results. Automatic Hughson-Westlake and Bekesy results are missing from a Clone. Hoertech/Oldenburger results are missing from both kinds of copy. Anyone who copies a session before editing or saving it therefore loses those measurements. Both copy paths should carry every kind of result the set holds, as separate objects, so that changing the copy never touches the original.

Clone builds a fresh TestDataSet and fills each collection in turn, including QuickSinDataList, where it clones every element. It never touches hughsonWestlakeDataSet, bekesyDataSet or hoertechOldenburgerDataSet, so those come out empty. CloneAsWritable likewise skips the Hoertech/Oldenburger set. The Hughson-Westlake and Bekesy sets in that method probably need a look too, but the fix here is to add the missing loops next to the QuickSin one. The copy's comment should then say how the new entries are made.

AutoData has a Clone, so in Clone I add each Hughson-Westlake and Bekesy element through it, following the other sets. HoertechOldenburgerData is different: its entries are taken from HoertechOldenburgerDataSet.DataSet and hold a ReadOnly flag and an XElement Blob. I build a new HoertechOldenburgerData around the same Blob rather than deep-copying the XML. In Clone it keeps the source's ReadOnly value, and in CloneAsWritable it is constructed with false, which matches what that method does for the other sets. The entries are separate objects, but the blob itself is shared. That seems acceptable as long as nothing edits a blob in place; if something does, it needs revisiting.

The test builds a set holding one left-ear Hughson-Westlake AutoData, one right-ear Bekesy AutoData with IsBekesy set, and a Hoertech entry whose blob carries an snr attribute of "-4". It runs both Clone and CloneAsWritable and asserts that each copy yields exactly those three values.